The Part003Tests fixture points the shared local working-directory preference at its own temporary folder and never puts it back. Tests that run afterwards in the same process inherit a path that has already been deleted. The fixture should leave that preference as it found it. The unsupported-schema check on the signature-recueil facade should also use a schema value that really exercises the out-of-range path.

Today the constructor sets `Preferences.Instance.RepertoireDeTravailLocal` to a fresh temp folder. `Dispose` only deletes that folder. Because `Preferences.Instance` is a singleton, every test that runs after this class still sees the path of a directory that no longer exists. That makes results depend on test order. The fix I want is to read the current value into a field when the fixture is created, before the constructor overwrites it. `Dispose` then writes that value back before deleting the folder. Deleting first and restoring after would also work, but restoring first means a failed delete still leaves the preference clean. Clearing the preference to a fixed default instead is wrong, because a run could have set some other value on purpose.

In the same file, the test that expects `ArgumentOutOfRangeException` from `GetRecueilSignature` builds its facade with `SchemaEcaase.FluxEnvoi`. That value is probably not the kind of schema the facade's switch is meant to reject, or it no longer reaches that branch. `SchemaEcaase.EcaaseV1` is an old Ecaase version the facade presumably does not handle, so it pins the intended case: an unsupported Ecaase version throws. I still need to check the facade's switch to confirm that V1 reaches the throwing default. The empty V500 case, which returns null, stays as it is.